Quick Button orders can crash instead of failing cleanly in three situations. A position with no Instrument reaches the order-submission step. A dollar-based quantity is sized from a zero last price when no price is supplied. A bracketed order, or a time stop on a new position, is attempted when no strategy is available. In each case the button should refuse the order, post a clear message to the Quick Button messages explaining why, and leave the rest of the application running normally.

Today the market-order path adds the position to the pending-actions list and then calls SubmitOrder with position.Instrument.Symbol. The existing comment admits that the earlier checks allow a null Instrument, so this dereference can throw. It throws after the position has already been marked pending, which probably leaves a stale pending entry behind. I want to check for a null Instrument before AddPositionToPendingActionsList, post an AddMessage saying there is no instrument, and return. I won't tighten the earlier checks, because other callers may rely on their current leniency.

In the "Dollars" sizing branch, the fallback divides OrderQuantity by position.Last whenever the Instrument is non-null. If Last is 0, the division gives infinity or NaN and Convert.ToInt32 throws. Requiring Last > 0 lets shares keep whatever value it had before this branch, matching what already happens when there is no Instrument at all.

The bracket step calls strategy.ProcessAlert without a null check. The comment mentions only this step, but I am taking it that the time stop further down also needs the strategy, and only when the position is not already existing. So I'll add one guard before the bracket branch that covers StopLoss, ProfitTarget, and the case where timeStop is set and IsExistingPosition is false. It will report the button name and symbol and return early. Calling IsExistingPosition inside the short-circuit keeps the cost down when there is no time stop. Tests should cover four cases: a null Instrument produces a message and no pending entry; Last equal to 0 with no price does not throw; a null strategy with a stop loss returns with a message; and a null strategy with a time stop on an existing position still proceeds.